PVP connection and end-of-battle handling is unreliable. A silent opponent is never given up on. A failed room setup leaves the player stranded. A loss gets applied twice when both players finish almost together. Each case should end in one clean, correctly saved outcome.

In BattleManager's room callback, the path that starts ConnectionTest has no else branch. When its condition fails, the player is left with no feedback. I will call LeaveGame and _MatchUI.NotFoundUser there. ConnectionTest adds Time.deltaTime to fTime on each pass and gives up once fTime exceeds 5. The loop probably yields about 0.2 seconds per pass, though I still need to check that. If so, one frame's delta badly undercounts the time that has passed, and a silent peer is never dropped. I'll add a fixed 0.2f per pass so the five-second limit means real seconds.

EndGameResult always calls SetPVPInfo and shows the win/loss screen. Suppose the local player finishes just after the opponent. EndGame has then already set _WinPlayerID and applied the result, so the opponent's reply would record it a second time. I'll skip the handling when _WinPlayerID is not empty. Tests should pin down three things. A silent peer ends in State.NoConnect with a message box open. A near-simultaneous finish saves 150, 0, 1 once and never hits "no PVP room". The single-finish case still saves the same result.